The edition table tests hard-code Android package-name strings, so they break whenever those literals change. The tests should check how editions relate to each other: the default platform is the Android entry, and the WTA package derives from the WT package. This keeps the tests robust against package renames.

Today the test for the default platform compares PackageName against a fixed literal, and the WTA check compares against another literal. Those assertions duplicate table data instead of verifying behaviour. If a package identifier changes, the test fails for no useful reason. The version code and expansion sizes stay pinned as before, so data for the default edition is still checked.

I'll drop the default package-name literal. Instead I'll assert that GetPlatform() with no argument returns the same instance as GetPlatform(Platform.Android). That needs Assert.Same, which checks reference identity, not just equal fields. I should probably confirm that the table hands out a shared instance rather than constructing a new one on each call. For WTA I'll express the package as the AndroidWT entry's PackageName with "A" appended. That assumes AndroidWT is in the table and non-null; if it isn't, the test fails loudly, which is fine. The null expectation for AndroidS3 stays.